Double-clicking the list grid in this admin form crashes when no row is current, for example when the grid is empty or the click lands on a header. Double-clicking with no row should simply do nothing, without an error.

The dgvDanhSach_DoubleClick handler reads several cells straight away. It takes the current row from CurrentRowGetter.Get on dgvDanhSach, then its cells, then indexes them by Constants.Get(928), 932 and 936. When the grid has no current row, that getter probably returns null. The first access to the cell collection then throws, so an empty grid or a stray double-click ends in an unhandled exception.

The simplest fix is to check the current row once at the top and return early if it is null. I prefer that to wrapping each cell read in a null check or a try/catch, because every later read depends on the same row. One guard covers them all and leaves the rest of the handler unchanged. A test should double-click an empty grid and confirm that nothing happens. It should also confirm that a double-click on a populated row still reads the same three cells as before.